History binary file paths are built by gluing strings together with hard-coded backslashes. That only works on Windows and breaks when the data path already ends in a separator. The Y/M/D/HistoryId .bin path should resolve correctly on any platform, so the new history tests can find these files.

Right now GetHistBinFilePath formats the date folders as a string with leading and trailing backslashes, like "\Y2024\M03\D01\". It then appends dataPath, that fragment and the bin file name by plain concatenation. On a non-Windows runtime the backslashes are not separators, so the file can't be found. If dataPath already ends with a separator, the result also gets a doubled one. The list-file lookups elsewhere in the history manager have the same problem and are moving to Path.Combine as well.

I'll build the Y{0:D4}, M{0:D2} and D{0:D2} segments separately and join them, plus dataPath and the bin name, with Path.Combine. I'm not swapping in the platform separator by hand, because Path.Combine copes with a trailing separator on dataPath. The bin name format stays unchanged. A test should create a history folder with a dated .bin file and check that the accessor reads it back.